The 3D wrapper's handling of a level's ceiling and floor slabs, cut where the rooms are, needs a regression test. Each slab should be a closed solid: beside its face on the level's side (the ceiling's at height 2500, the floor's at 0), it should have a far face one slab width away with the same area. Without that face the slab shows as open in the 3D view.

The wrapper tests already build SmallLevel, run LevelWrapper.ProcessLevel with a CollectingAccepter, and sum triangle areas per element through Area and TriangleArea. That only gives the total area of a group. It cannot tell whether a slab has both of its horizontal faces or only the one towards the room. So I want a narrower helper, AreaAt. It keeps the WrapperObjects of an element's group whose points all lie within 0.5 of a given height and sums their triangle areas. Y is the up axis in the wrapper's objects, so height is read from q.Y.

The test loops over the ceiling and the floor. For level.Ceil the near face is at 2500 and the far face at 2500 plus Ceil.Width. For the floor the near face is at 0 and the far face at minus Floor.Width, since the floor extends downward. The floor needs a cast to LevelBounds so that both entries fit one tuple type. I first assert that the near area is positive, so an empty group cannot pass by comparing zero with zero. Then I compare the far area with the near area to zero decimal places. Because both faces are cut by the same rooms, their areas should match. This pins down that each slab is closed with a far face as large as the near one, and not merely that some geometry exists.